Two behaviours have no tests, and I want regression coverage for both. First, the date-period combo box under a month-first culture such as en-US. By default it should run from 1 January of the current year to today, and choosing "current month" should start on the first of the month, with day and month never swapped. Second, loading a second user after a first must leave only the second user's locations on the current user, with nothing carried over from the first.

The existing period tests check ranges such as last year, from 1 January to 31 December, but none sets the thread culture explicitly. Date handling in the period helper can go wrong under a month-first culture if dates are ever built from or parsed out of strings, where day and month can swap. So I set the thread culture to en-US, call FormatControls.DatesPeriod.InitPeriodComboBox, and assert the default range: from is 1 January of today's year and to is today. Then I set SelectedIndex to 4, which I take to be the current-month entry, and assert that from lands on the first of the current month. Comparing on .Date avoids failures from time-of-day parts. Setting the culture is part of the point, not incidental.

Users.CurrentUser is static, so loading a second user could easily append to the existing Locations collection rather than replace it. I build a small DataTable with id, username and locations columns. The first user gets "3,5" and the second gets "7". I call Users.UserData_Load on each row in turn and assert that Locations equals exactly { 7 }. A check that 7 is present would pass even if leftovers remained. I still need to confirm that UserData_Load reads only these columns and does not require others to exist on the row.